Pages loaded in the test host's web view cannot talk back to the app. A site that reports what the user did by posting messages to the app's injected object (cart changes, favourites, AirMiles sign-in, tracking events, closing the view) never reaches the app's message handling. Those posts also show up as raw script text in the page's visible content. The host should deliver such posts once the page has loaded, and keep the scripts out of what the page shows, so that the web view's message-driven behaviour can be exercised.

Today WebPage fetches the address and applies any Set-Cookie headers. It renders the HTML through Clean with a status-code prefix, builds actions for links and form buttons, and raises SendNavigated. Script elements are not treated specially. Their text goes through Clean with everything else, so a page's postMessage call appears as content. Nothing ever calls the web view's message path. The app's WebViewView now handles a growing set of events on its jsBridge object, such as closeWebView, updateCartItem, favouriteItem, airMilesWidgetConnected and the ga4_ events, and none of them can be triggered from a simulated page.

I will strip `<script>…</script>` blocks before Clean, so the visible text stays the page's content. After SendNavigated, inside the same dispatched callback, I will scan the original HTML for scripts of the form name.postMessage('…'). A post is delivered through ReceiveMessage only when the name equals the AdvancedCustomWebView's InjectedObjectName. Posts aimed at some other object, or arriving on a plain WebView, are ignored. Delivering after navigation matches the real order: the view has seen the page before the site reports anything. I use a narrow pattern of single-quoted payloads inside bare script tags, not a real script engine. That is enough for the test sites, and it keeps the JSON payload verbatim because `[^']*` stops at the quote.

Edge cases: script tags with attributes are neither matched nor stripped, and multi-line bodies are not stripped, because `.` does not cross newlines without Singleline. Several posts on one page should arrive in document order. A test should pin down three things: the message reaches the handler after Navigated, a mismatched object name delivers nothing, and the script text is absent from the page description.